When an asset bundle's manifest can't be fetched from the server (for example, the server has no manifest for a bundle), the download fails silently: it is logged but never reported. Callers wait forever. The download should fail and pass on the server's error.

Right now the manifest fetch in the asset loader uses ObservableWWW.GetAndGetBytes followed by CatchIgnore. This logs "Unable to access {manifestURL}" and then swallows the error. The stream just ends with no bytes and no error. Anything built on it, like AssetBundleDownloader.DownloadAssetBundles, never learns that the bundle is missing, so a subscriber's error handler never fires. I want to keep the log line but let the error pass through, so DoOnError takes the place of CatchIgnore. Once errors can actually arrive, the code downstream has to handle them. The cached-evaluation helper in the collections code has to remove the key and forward OnError, or a failed entry stays cached and no later request gets a fresh try. The single-asset loader has to dispose the bundle on error as well as on success, or its lock is never released.

For the test, I start a ServerUnderTest and point the ConnectServer port at it, restoring the old port in a finally block. Then I resolve the internal downloader through the injector, using reflection because the type is internal, and ask it for a bundle called "nosuch". The test runs frames until an error arrives, then asserts that the error is a WWWErrorException, meaning the server's own answer and not a timeout or a swallowed completion.